The HTML report pages that write the job list and per-job details no longer build against the shared HTML rendering and import-helper types. Headline levels, list types and the XML-read success value have different member names in each page, and some `using` directives point at namespaces that no longer fit. The pages need to compile again and keep producing the same headings, lists and links.

Today this index page builds its title heading with `CHeadLine.EHeadLineType.Title` and treats a filter-setting read as successful when `ReadSpecByXML` returns `EMthRetOfReadXML.Succeeded`. The sibling pages each use their own names for the same things. For headings there are `Dept`, `Sect`, `H_2` and `H_3`. For unordered lists there are `ul` and `Un_OrderedList`. For success there are `Succeeded` and `Completion`. Each file also carries its own set of `using DRAVAVEX.*` lines. The shared types probably expose one naming (`H1`/`H2`/`H3`, `UL`, `MRRX_ERR_NONE`), so the mismatched names are what break the build.

I mean to align every page on that single naming rather than add aliases to the enums. Aliases would keep the drift alive, and spreading the fix across pages keeps each one readable. Here the page title becomes an `H1`, job names `H2`, captions `H3`. The success check becomes `MRRX_ERR_NONE`, so the job link still appears only when the XML read works. I drop the stale `using` lines. Whether the types now resolve from `DRAVAVEX.DorriNia` itself still needs a check when I build. The class names, IDs and the four-digit anchor format stay untouched, so the "先頭へ" links keep their targets. A test should check three things: the index page gets one H1 with class `Title`; a job with a readable filter XML gets its detail link while an unreadable one falls back; and the H2 IDs match the footer anchors.